The watchlist cell's padding setup is probably failing to compile, or picking up the wrong type, because the bare name `Layout` no longer clearly means the Xamarin.Forms layout class inside this namespace. The cell should build again and keep its 2.0 padding.

This cell's stack layout gets its settings in code: fill-and-expand options, an AntiqueWhite background, and a uniform padding of 2.0 through `Layout.PaddingProperty`. Its tap recognizer binds to `IndexDetailCommand` with no explicit source. The code sits in `QuateLor.Portable.Views.Info.Watchlist`. C# looks up simple names in the enclosing namespaces before it looks at using directives. So if something named `Layout` probably now exists somewhere under `QuateLor.Portable`, it shadows `Xamarin.Forms.Layout`, and the padding call breaks. I still need to confirm which symbol is taking the name.

I'll qualify only this reference as `Xamarin.Forms.Layout.PaddingProperty`. That is narrower than renaming the project's own `Layout` or adding a using alias that every reader has to notice. `View` and `VisualElement` don't appear to collide, so I leave them alone. The test page alongside also drops its `XamlCompilation` attribute, so that page probably needs a check that it still builds. A test should confirm that the project compiles and that the cell ends up with padding 2.0 on every side.